Variable names throughout the Brameren code are cryptic or misleading: `srv3` for the host, exception variables named `i`, `te` or `reboot`, and a downloaded item called `test`. This makes the code hard to read and maintain. Rename them to clear French names, with no change in behaviour.

Here, `Settings.server` is split on '/', and the third segment (or an empty string when there is no "http://") is split on ':'. The first part goes into `srv3` via a redundant `srv2[0].ToString()`, since it is already a string. `Port` defaults to "80" when there is no colon, and then `Functions.connect_url` is called with the host and the parsed port. The name `srv3` suggests a third server value rather than a host name, so I'm renaming it to `hote` and dropping the `.ToString()`. The result stays identical, including the empty-host case when the URL has no scheme.

The same cleanup applies in the other files. Catch variables become `ex` everywhere, `adwc` becomes `leLogiciel`, `test` becomes `fondEcran`, and the file-size locals become `infoFichier` and `taille`. Each rename must be applied to every use within its scope. A build plus a quick check that connection and download still behave as before should be enough. No logic changes.